The Toshiba model factory still gives the e-STUDIO3520c, e-STUDIO350 and e-STUDIO3555c their own dedicated statistics handlers. Support for these models is being dropped across the monitor, so they should be handled like any other unlisted Toshiba model. All remaining models must keep resolving exactly as they do now.

The factory lowercases printerDevice.Model and switches on it to pick a Toshiba handler. Unknown models fall through to the default branch. Three cases, "e-studio3520c", "e-studio350" and "e-studio3555c", build ToshibaStudio3520c, ToshibaeStudio350 and ToshibaeStudio3555c. The same retirement is happening in the Develop, Okidata, Brother, Ricoh and Samsung factories, so these classes are probably going away. If they do, these switch arms have to go, or the project will not build. I could keep the labels and point them at a sibling model class. But guessing at OIDs or counters for hardware we no longer support is worse than letting the existing default path handle it.

I need to watch the spot where the "e-studio3555c" arm follows "e-studio6540c". The 6540c case has to keep its break, because C# will not let it fall into e-studio2050c and the switch would not compile. I still need to search the project for any other references to the three classes before removing them. A test should check that these three model strings now reach the default handler, while e-studio6540c, e-studio500s and e-studio2050c still map to their own classes.